The longbow's launch force is stuck at power times 1000, so the only way to make arrows fly faster or slower is to edit the shooting code. Designers want the scale from power to force to be a setting on the bow, so they can tune arrow speed per bow. It should also be adjustable at runtime through the device's "set PowerMultiplier" command, like MinPower and MaxPower already are. A full draw should now be noticeably stronger than today.

LongbowShoot currently multiplies the arrow's forward direction by power and a literal 1000 when it calls AddForce on the arrow's Rigidbody. At full power 5 that pushes the 2 kg arrow with 5000 N for one 0.02 s step, which the tests see as 50 m/s. I want that literal replaced by a field, powerMultiplier, defaulting to 2000. I'll name it to match minPower and maxPower so the existing "set" command can reach it as PowerMultiplier, the way MinPower and MaxPower already work. Scaling power itself, through maxPower for example, would also change the draw-fraction thresholds and how minPower behaves. A separate multiplier keeps the draw math alone and only rescales the final impulse. I still need to check how the set command resolves field names, so that the new one is really reachable.

Because the default doubles, every expected velocity in LongbowTests doubles. The full draw goes from 50 to 100 m/s, with the z component now above 99. The 0.8 draw goes from 40 to 80. The MinPower 0.2 case goes from 12.5 to 25, and the MaxPower 2 case from 20 to 40. The comments that explain these numbers need the new force too. I'll add a final check that setting PowerMultiplier to 500 at MaxPower 2 gives 10 m/s. That confirms the command reaches the field and that velocity scales linearly with it. I'll run the engine between shots, as the existing cases do, so the draw resets.